The main window's design mode has no working property pane. When I select a label, check box or hotspot in the page designer, I can't see or edit its font, colours, text, name or events beside the designer. Page objects already tag their properties with pane keys, but the main window doesn't use them. I want a pane next to the designer that shows the selected objects' properties, or the open page's when nothing is selected. Each property should get the editor meant for its kind, and an edit should change every selected object and mark the page as changed.

Page objects tag each property they expose with an integer key taken from one of several static classes: PropertyDescId, PropertyId, PropertyType, BasicProperty, PropertyItem and DisplayGroup. Each class numbers its constants from 0 upward on its own, so the same small integer means different things. In PropertyDescId, 0 is TextStr. In PropertyId it is ButtonStyle, in PropertyType Hidden, and in PropertyItem SubclassID. The comment at the top promises that a key the pane has a descriptor for gets that descriptor's editor. That promise can only hold if one key always means one kind of property, and with these numbers it can't. Any pane that registers one editor per integer would hand a button-style editor to text and a hidden toggle to a subclass id.

The main window is about to get a real pane that registers its editors against AtomPropertyType values: Font, FontColor, RichText, Symbol, SymLayout and so on. So the fix on this side is to make every key constant equal to the AtomPropertyType it stands for, cast to int. One option is to have the pane keep a separate translation table per key class. That fails because the pane only receives an integer and cannot tell which class it came from. Another option is to change every page object to pass AtomPropertyType directly, which touches far more code. Keeping the constant names and types and changing only their values means callers keep compiling unchanged.

Some properties have no editor of their own in the main window: AudioCue, the MultichoiceQuestion layout, orientation, image size, visibility and random-order keys, PropertyType.Custom and PropertyItem.Tag. These map to AtomPropertyType.Generic, and the pane then picks an editor from the value type, as the comment describes. None and Default stay -1. Several names now share a value, and that is deliberate: PositionHorizontalAlignment and HorizontalAlignment both become HorizontalAlignment, and ButtonStyle becomes SubClassId. One risk needs checking. Any switch or dictionary keyed on these constants will now hit duplicate case labels or keys, for example a switch over PropertyId with separate cases for AudioCue and MultichoiceQuestionLayout. I still need to search the consumers for that. DisplayGroup is an unclear fit, since its names read like group ids rather than property kinds. I'm mapping it onto AtomPropertyType too so that no raw small integers remain. I should confirm that nothing treats those values as a group index.

Other pieces have to change with this. The main window needs the pane: it should be created during start-up, shown or refreshed when the designer's selection list changes, and reset when the application mode changes. Its editors need the app manager. DvPropertyPane currently passes null as the Tag when it adds items for the selected objects, so it should pass its own Tag instead, and the main window should set that Tag to the app manager. The comment at the top of this file should describe the new rule: each key is the property's AtomPropertyType, and keys without an editor in the pane fall back to the value-type choice.

Tests should run against the started program. Clicking a label in the designer should make the pane visible, with the label as its only selected object and exactly one object-name editor and one event-list editor. Pressing bold in the font editor should make the label's font bold and mark the page dirty. Selecting two labels and pressing bold once should make both bold, which shows that one editor serves a multiple selection. Clearing the selection should leave the page itself as the selected object, shown with a single theme picker.